The town hex code has small readability blemishes. A local in the boat-launch choice prompt is named with a typo, "confrmFSM". The cost-multiplier calculation ends in a stray double semicolon. We want these tidied so the code reads cleanly, as part of a wider naming and dead-code cleanup. Behaviour must not change: the boat launch prompt and town pricing should work exactly as before.

In MiniHexTown, the boat launch path builds a ContinueFSM for accepting the launch. The local holding it is spelled confrmFSM. It is passed straight to InitializeChoiceMessage next to declineFSM, which is just the incoming _cfsm. In GetCostMultiplier, the sum of the realm's m_TownCostMultiplier and the character's ShopPriceModifier ends with "; ;". That is an empty statement: it compiles, but it looks like a mistake. Neither is a bug. They are noise that slows readers down, and analyzers probably flag the empty statement.

I am renaming the local to confirmFSM and updating its one use in the InitializeChoiceMessage call. I am also dropping the extra semicolon. The variable is local, so no other file references it, and no serialization or RPC name is involved, so nothing else has to change with it. The other cleanups in this pass, such as renamed parameters and unused locals elsewhere, are independent. I keep the choice message arguments (0.0f, true) and m_StoredContinueFSM exactly as they are. There is no logic to test. The checks are that the project still compiles and that the boat launch choice and town cost multiplier behave as before.